Resizing a control from its top or left edge in the designer misbehaves. The opposite edge does not stay put, so the size drifts while dragging. Also, once a balloon rotate control has been resized, every other control keeps its larger minimum size. Both edges and minimums should behave correctly.

In the mouse-move resize handler, the top-left and top cases compute the new left and top into locals l and t. The width and height, though, are computed against m_control.Left and m_control.Top. Those still hold the previous position, because the control has not been moved yet at that point. So w and h are based on a stale origin. They lag one event behind, and the right or bottom edge wanders instead of staying fixed at startl + startw or startt + starth. The fix is to compute w and h from l and t directly, which keeps the anchored edge exact and respects the MIN_SIZE clamp already applied to t.

Separately, MIN_SIZE is set to 90 only for "balloon1rotate" or "ballon2rotate" and never reset. After one of those is resized, every other control inherits 90. I'll add an else branch that resets it to 20. That value is probably the normal default, but I should confirm it against the field's initializer. A test should drag the top-left and top handles and check that the bottom-right corner stays fixed. It should also resize a balloon control and then a normal one, and check that the normal control can shrink to 20.